The grid of a payer's charges does not pick up changes made after it opens. After a charge is sent from its toolbar, or changed elsewhere, Refresh and the "only unacknowledged by payment" switch still show the old data, so a sent charge does not appear as sent. Separately, each time the toolbar is rebuilt the colour legend gains another copy of its entries. Refresh and the filter switch should show current database state, and the legend should list each colour once however often the toolbar is built.

Right now the payer's charges go into gisgmpChargesCollection once, through Client.GetAllByPersonId(personId), when the properties are handled. RefreshCollection then only filters that cached list into DataCollection: all of it, or only the rows matching the payment identifier when IsDisplayOnlyUnacknowledgeChargesByPayment is on. Any change made after loading, such as a charge being sent, never reaches the grid. The fix is to reload the list inside RefreshCollection whenever personId is set. Both Refresh and the filter setter go through that method, so both start showing fresh data. I would rather not patch single rows in the cache after each command. Every action that changes a charge would have to do that, and changes made outside this screen would still be missed. When personId is null, nothing is loaded and the method behaves as before.

The constructor keeps its own load, so opening the grid now queries twice. That is harmless and keeps the change small. The comments there and on the filter setter say refreshes never touch the database again, so they need rewording.

The duplicate legend has a different cause. CreateToolBar reuses the same ColorGroupCommand object and appends HasGISGMPCharge, YellowColorCommand and LightGrayColorCommand on every call. I will clear its Commands before adding them, which is simpler than tracking whether they were already added. The other GISGMP view models build their group commands the same way, including the colour, check, GISGMP, load and add groups. They should get the same clearing. One view model also indexes the first quittance without checking that the list is empty, and that needs a look.

Tests should send a charge from the grid and check that its row shows IsSended afterwards. They should also rebuild the toolbar and check that each legend entry appears only once.